The activity center no longer builds against the current table library: the program-launch code checks the table model using an enum member name, V4, that the library probably no longer has. Launching a program on a 230i table should still briefly pause touch processing so the launched program cannot steal touches.

Right now, after `m_process.Start()`, the launcher compares `ActivityCenterModel.Instance.TableModel` against `TableType.V4`. When they match, it calls `TouchService.SuspendTouchProcessing(APP_LAUNCH_TOUCH_SUSPEND_TIME)`. The table-type checks elsewhere in the project are all being moved onto `TableType.Table230i`, which suggests the library now names this table that way. I'll point the check at `Table230i` rather than add an alias or a second comparison, so every model check uses one consistent name. The comments next to the check still say "V4" and "v4", so they probably deserve a wording tweak as well.

The `mivaVel.Adaptors.ImageAdaptors` import has no use in this file, so I'll drop it. The other namespace moves, such as the WCF client moving under `mivaVel`, still need a look wherever they are used. A test should confirm that launching a program on a 230i table suspends touch processing for the configured time, and that other table models skip that step.